Starting a new MTKalIND calibration after an MTKalLAB linearity leaves that certificate's linearity loads and chosen weights (buoyancy, nominals, weight classes) in the Sweden uncertainty lists. The MTKalIND linearity appends its own loads to the same lists. The uncertainty then looks each load up by position, so it picks up the stale entries. Each new calibration should start with these lists empty.

The reset block here already gives the Sweden uncertainty state fresh lists when a new run starts, for example the three _variationVariations lists, along with flags like Core.Utils._decisionScreenPassed and the state machine page and range. The per-range nominal lists are not in that block: _nominalBuoyancy1..3, _nominalNominals1..3 and _nominalWeightClasses1..3. An MTKalLAB linearity fills them with its loads and the weights picked with F2 for each. The next MTKalIND linearity appends after those entries. The final uncertainty reads each load by index, so it probably gets the old certificate's values. The simplest fix that matches the existing pattern is to give all nine lists new instances in the same reset, next to the variation lists, rather than clearing them at some later point in the MTKalIND flow.

All three ranges need the reset, not just range 1. The nested lists are replaced whole, so no inner list carries over. I still need to check whether anything else holds a reference to the old list objects. A test should put one MTKalLAB-style entry into the range-1 lists, start MTKalIND, launch the state machine and abort, then assert that the buoyancy and nominals lists are empty.